The main form still calls members of the file-list control by old or inconsistent names, such as a selected-count method, a selected-item-list method and a working-dir method. The control now exposes a single consistent set of names for the selection and the current folder. The form needs to use that set so it builds against the control again. The editing buttons, command enabling and file drop must behave as before.

In `EnableEditingItems`, the form turns `PrimaryButton`, `MenuItemEighth` and `btEdit` on only when exactly one item is selected, and it reads that count from `SelectedCount()`. The command-enabling block disables everything when `SelectedItem()` is Nothing or `SelectedItemList().Count` is above one. The file-drop handler builds `TargetDir` from `WorkingDir()`. Other partial files of `frmMain`, and both `frmBrowse` forms, are moving to `SelectedItems`, `CurrentPath`, `SelectedFiles`, `CurrentFile` and `RefreshList`. This file has to follow, or it keeps calling names that are going away.

I map each call onto the collection or property it stood for. That means `SelectedItems.Count()` for both sides of the one-item check, `SelectedItems().Count` for the multi-select guard, and `CurrentPath()` for the drop target. I keep the conditions exactly as they are, including the `And` and the `OrElse`. The behaviour should not move, and I am not widening this into a cleanup. A test should pin down three things. The edit items enable only for a single selection. Commands disable for zero or several items. A file dropped into the list lands in the folder currently shown.